Error diagnostics are logged under scattered, module-specific debug categories (iExtMediaMediaServerLib, Line, enLocal), so real failures such as invalid pool sizes or null connections are hard to isolate or filter. Error conditions should all be reported under one common error category across the libraries.

In SourceNameWaitConnectionPool, the constructor's check that maxConnection lies between 1 and iMAXCONNECTION_LIMIT, and AddConnection's null-connection check, both call Debug.mWriteComment with Debug.enSpace.iExtMediaMediaServerLib and then throw. That category tags the library that wrote the message, not what kind of message it is. So anyone looking only for failures has to know every per-library category. Sibling files log errors under Line or enLocal too. The fix is to use Debug.enSpace.Error at these sites and at the matching error sites elsewhere. Error probably needs to exist in enSpace already or be added there; I still need to check that.

I'm only changing the category argument. The message strings, the ArgumentOutOfRangeException and ArgumentNullException throws, and their Japanese range text stay as they are. FileDataSendConnectionPool has the same checks and gets the same change. Its AddConnection messages still say "SourceNameWaitConnectionPool.AddConnection", but I'm leaving that wording alone. A test should check that each error path logs under Error and still throws as before.